The tractor_wash script reaches Unity members through needless qualifiers in several places, writing base.gameObject, this.gameObject and base.StartCoroutine where the plain member works. This is noisy and inconsistent with ordinary Unity style, so readers stop to wonder whether a base class override is involved. The wanted outcome is the same behaviour with the redundant qualifiers gone, so the script reads cleanly and consistently.

Right now tractor_wash hides child 1 on startup and shows it again after next moves off to x 9, both through base.gameObject.transform.GetChild(1). It passes this.gameObject as the iTween OnCompleteTarget for add_drag_tool, and it starts the tool coroutine by name with base.StartCoroutine("tool_" + tool + "_work"). tractor_wash derives straight from MonoBehaviour. Unless the class itself declares its own gameObject or StartCoroutine, which I should check in the parts of the file I am not editing, the base and this prefixes resolve to the very same inherited members. Dropping them changes nothing at runtime.

I am only stripping the qualifiers. I am not switching to transform.GetChild or to nameof-based coroutines. Those would be refactors with their own risk, and the name-based StartCoroutine still has to match an existing tool_N_work method. No other code refers to these lines. A quick check is enough to confirm behaviour stays the same: child 1 is inactive at load and active after the level ends, add_drag_tool still fires when the tween finishes, and a tool value like 21 still runs tool_21_work.